When an XF tax row has no amount or status entered (the second cell is empty), the PFC validation crashes instead of stopping with the usual "Cannot proceed further, the tax XF is present but there is no PFC information" message. An empty XF row should be treated like any other non-exempted XF row and give that same message.

The XF scan in the ticket manager goes through dgvTaxes rows and stops at the first row whose code is XF. It then compares the row's second cell against "EXEMPTED" by casting it to string and calling ToUpper on it. If that cell was never filled in, its value is null, so ToUpper throws. The user gets an exception instead of the PFC validation message. I want an empty cell to count as "not EXEMPTED", which sets foundExemptedTax and leads to the existing PFC check. So I coalesce the cell value to an empty string before upper-casing it, and I update the comment to say that the empty case is included. Skipping the row would be wrong, because it would let an XF tax through with no PFC data.

For the test, I add a row to the validation table next to the existing XF case. It calls AddTax with "XF" and a null amount and expects the exact same message text. This pins down that a null cell goes down the same path as "4.50".